The ICall export `Register` methods still name the host interface as `XD.GameGerm.XMonoRuntime.IDotnetHost`. That interface now lives under `RENRELOR.GameGerm.XMonoRuntime`. Every export's registration signature needs to point at the new namespace so the wrappers compile and register again.

Right now `XDColliderArrayWrapperICallExport.Register` takes a fully qualified `XD.GameGerm.XMonoRuntime.IDotnetHost` plus an assembly name. It builds an argument array with the host first and the native copy of the name after it. The host interface has moved to the `RENRELOR.GameGerm.XMonoRuntime` namespace, so the old qualified name probably no longer resolves. Because it is written out in full, a using directive cannot fix it. The qualifier itself has to change. The body, the `CallerCount` and `CachedScanResults` attributes, and the argument order all stay as they are.

The same rename is needed in every sibling export: SegmentState, FrameSnapshot, TimelineSegment, the UnityEngine and EngineDraveNia_BriviLix exports, and the animation and UGC wrappers. Some of them use `global::`, and that prefix should stay. Files with a `using XD.GameGerm.XMonoRuntime` directive need it switched as well. Leftover usings that no longer serve anything can be dropped while I'm there. A project-wide search for `XD.GameGerm` should find zero matches afterwards. The real check is that the build succeeds and registration with a host still works.